Converting imported time-series metadata to CSV fails to find the channel data files. The converter looks for each channel's data file with a ".crf" extension appended, but the files on disk are named without that extension. CSV export should locate and read the actual per-channel data files.

ConvertToCsv(string metaFile) walks the channel metadata list and, for each channel id, builds the source path as dataRootDir/id/ plus ImportConstant.ChannelDataFileName with ".crf" tacked on. It then hands that path to the per-channel ConvertToCsv overload, writing id.csv into the csv folder. The data files are probably written elsewhere under exactly ImportConstant.ChannelDataFileName with no extension, so every lookup misses. The simplest fix is to drop the hard-coded suffix and use the constant as-is. That keeps the writer's constant as the single source of truth, instead of changing the constant or renaming files. I also update the summary comment so it no longer claims the file is ".crf".

I should still check that the writer really uses the bare constant, and whether any other reader in the project appends ".crf" too. Those would need the same fix, or older imports that have ".crf" files would stop converting. A test should create a data directory with a file named exactly ChannelDataFileName under a channel id. It should then check that the matching CSV appears in the csv folder.